The solution no longer compiles. CDTestingIssuePage (and likewise AudioPlayerPage) is split across several partial files, and more than one of those files declares the class-level XAML compilation attribute and its own constructor. The page should build with one consistent way of being constructed and initialized.

Right now this part of CDTestingIssuePage carries [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor that calls InitializeComponent. Another part of the same class repeats the attribute and adds a constructor that takes a CDTestingPageModel and sets it as the BindingContext. An attribute that does not allow multiple uses cannot be repeated across partial declarations, so that alone breaks the build. The AudioPlayerPage parts are worse: several of them declare the same parameterless constructor, which is a duplicate member. In these helper parts I drop both the attribute and the constructors, so the declaration and construction live in one part of each class. I keep the static _mobileApi field and the template factories, and I remove usings that nothing here references any more.

What still needs a look is which part ends up holding the constructor. Callers that use new CDTestingIssuePage() and callers that pass a view model must both still resolve. InitializeComponent must run exactly once. The view model must still be the binding context. A test should check that the project builds and that each page constructs with its XAML loaded and the expected BindingContext.